Several UI test classes each carry their own private copy of the same helpers: one that finds a control by name, and one that opens a main-window node and drives the forms it shows from a timer. The copies have drifted apart and have to be fixed one by one. One shared version should exist, and every test class should use it. That way a fix or an extension lands everywhere at once.

This test class defines a private Find that wraps Controls.Find(name, true)[0]. It also defines an OpenFunction(node, step) that shows a HelpForm and starts a 100 ms timer. On each tick the timer runs step on every visible non-HelpForm form until step returns true or a 60-second deadline passes. On a timeout or an exception it closes the shown forms and rethrows after the main window is disposed. IssueSignTests and another class each keep their own Find. A receipt test class has its own OpenFunction<T> variant, which hard-codes a node-specific tree-menu assertion on the main window before it closes. I am moving Find and OpenFunction into the TestEnv class as public statics, and every file picks them up with a static using of ESET.Tests.TestEnv. So that the receipt test can drop its special case, the shared OpenFunction takes an optional then callback. The callback runs on the main window before disposal, and only when no error occurred.

The body here stays as TestEnv's version apart from the then callback, so the tests in this file should behave the same. I delete the local copies rather than keep thin forwarders, because a same-named local member would hide the static import. The receipt class keeps a generic wrapper because it needs the typed dialog's DialogResult. That wrapper now passes the assertion through then. The existing tests, run unchanged, are the check.